The input module throws a NullReferenceException whenever no default input interface is assigned. Every button query, every axis query and the per-frame processing call into DefaultInterface unconditionally. So a scene that only sets an active interface, or that has not wired up the default yet, breaks as soon as input is read. The wanted behaviour is that a missing default interface counts like a missing active one: it adds nothing, buttons report false, axes add zero, and processing still runs through whatever interface is present.

Right now the internal query helpers treat ActiveInterface as optional and DefaultInterface as always present. GetButtonDownInternal, GetButtonUpInternal and GetButtonInternal OR the default interface's result with a null-guarded active result. GetAxisInternal and GetAxisRawInternal sum the default's axis value with the active one, using 0 when the active one is null. GetAxisRawAndTypeInternal falls back to DefaultInterface.GetAxisRaw when the result is still 0. Process calls ProcessInterface(DefaultInterface) in its else branch. Every one of these dereferences DefaultInterface with no check, so a null default crashes the whole module on the first query.

The fix is to guard the default interface the same way the active one is already guarded, so the two are treated the same way. For the buttons I wrap the default call in a null check inside the existing OR, so a null default simply contributes false. For the summed axes I use the same conditional-zero form the active side already uses. In the raw-and-type path I only take the fallback read when DefaultInterface exists, so result stays 0 and isDefaultInterface keeps whatever value the earlier branch gave it. In Process the else becomes an else-if on a non-null default, so nothing is processed on that path when there is no default. I could instead substitute a no-op interface object at assignment time. But that would mean touching wherever DefaultInterface is set, and it would hide the null from callers. Local guards copy the pattern already in the file and keep the change in one place.

The edge cases that matter are these: both interfaces null, where buttons must return false and axes 0 without throwing, and default null with active present, where results must equal the active interface alone. The _isActive gate still short-circuits first. The summing comment still holds: nothing is clamped, and a null side adds 0. I should probably check whether the base.Process() branch or other code outside these helpers touches DefaultInterface as well.

Tests should cover each query with DefaultInterface null and ActiveInterface null, checking there is no exception and that the results are false or 0. With only an active interface set, the results should pass through unchanged. GetAxisRawAndTypeInternal should return 0 with no default. Process should not throw when no default is assigned.